The six-sided die face table in DiceManager is hard to read and its comments mislead. The table is written as raw Vector3 literals under a comment that calls them "rotations", when they are really local face directions. The comment on dieFaces also names only one consumer. Tidy this up without changing any behaviour, so the next person can trust the comments.

The dieFaces entry for 6 is filled with six Vector3 constructors: (0,1,0), (0,0,1), (1,0,0), (-1,0,0), (0,0,-1), (0,-1,0). The comment above it says these carry "rotations for each side". They are not rotations. They are unit vectors giving the local direction each face points. The actual rotations sit in dieFaceRotations. The doc comment on the dieFaces field also says it is "used by Dice.cs". As I understand the project, Die.cs, Rollable.cs and FirstTurnDie.cs read it now, though I should check those references before writing them in.

I'll replace each literal with Unity's named constant: up, forward, right, left, back, down. I'll keep exactly the same order, because the array index is probably treated as the face number elsewhere. Each constant equals its literal, so the values do not change. I'll rewrite both comments to say what the data is and who uses it. I'm not building a richer face-mapping structure, because nothing needs one. Any test should confirm that dieFaces[6] still holds the same six vectors in the same order, so existing face detection still reads the same numbers.